The update check mishandles two cases. An update info file whose DESIGNATION holds several words, such as "valviRel Configuration Tool", should report the whole designation. A missing info file given as a plain relative file name should simply mean "no update" and not fail.

CheckUpdate.CheckApplication already accepts a local path or a file URI and fills an info object with ApplicationDesignation. Each DESIGNATION line in the tests holds only the single word "valviRel", so a parser that splits the line on blanks and keeps one token would pass. I suspect that is what happens now, which would cut a multi-word designation down to its first word. The fix I want takes everything after the keyword and trims it, rather than joining tokens again, so inner spacing stays as written. The already-deleted-file case returns false with a full path. A bare relative name like "no_such_update_info.txt" probably goes through a different route, perhaps when a Uri is built, and still needs a look.

In the existing test I rewrite the info file with the longer designation, check it through a plain path and assert the full text. I also add the relative missing-file case, which must return false without throwing.